Two helpers in Module1 that turn a raw handle pointer back into a managed Type or ConstructorInfo have names ending in a bare "2". The suffix says nothing about what they do and reads like a leftover duplicate. They should get descriptive names that say they read a managed object out of a handle, so callers are clearer.

Both GetTypeFromHandle2 and GetConstructorFromHandle2 take a pointer to a handle struct (TypeHandle* or ConstructorHandle*). They dereference it as a long, wrap that in an IntPtr, cast it to a GCHandle, and probably return the handle's Target cast to the expected type. That is the same pattern the nearby MethodInfo[] helper uses when it returns gcHandle.Target. The "2" suffix suggests a second variant of a framework method, for example Type.GetTypeFromHandle, but these do something different. The name "Read...FromHandle" says what they actually do: read a managed object back out of a handle the module stored earlier.

This is a pure rename; the bodies and signatures stay as they are. Every call site in the project must be updated, and I still need to search for them, including any in other partial parts of Module1. The nearby MethodInfo[] helper may deserve the same treatment, but I'm leaving it alone here. Tests only need to confirm the build succeeds and that round-tripping a Type and a ConstructorInfo through their handles still returns the same objects.